The security helper code is hard to read because several names say the wrong thing. The public method that encrypts a string takes its input under the name `cipherText`, although that input is the plain text being encrypted. The RSA decrypt method's padding flag is spelled `useOeapPadding` instead of OAEP. Locals are named in inconsistent or unclear ways, and there are redundant conversions. I want these names and conversions tidied so the code says what it does, with no change to behaviour. Any caller that passes arguments by parameter name should keep working once updated.

`EncryptDataInString(string key, string cipherText)` takes the text to be encrypted, UTF-8 encodes it, and passes it to `EncryptDataInBytes` with the public key taken from `GetKeyFromEncryptionString`. So the parameter really holds plain text. The current name reads as if the method decrypts, and the XML doc comment repeats the mistake. `DecryptUsingRSAKey` names its flag `useOeapPadding`, which misspells OAEP. It also names its local `RSACryptoServiceProvider` `RSA`, which looks like the type name. Elsewhere `randomValidationValue.ToString()` is passed to `Encoding.UTF8.GetBytes`. Since `GetBytes` is called on it directly afterwards, it is probably already a string, so the call is redundant. I need to confirm its declared type before dropping it.

I plan to rename rather than add overloads or wrappers. These are pure naming fixes, and keeping two spellings would spread the confusion further. I'll fix the doc comments in the same pass so the `param` tags match. The same tidy-up fits the sibling helpers. The SHA1 and SHA256 locals become `sha1` and `sha256`. `tableHash`, which holds the bytes of `value` and not a hash, becomes `valueBytes`. In the utilities class, the `Convert.ChangeType` to string, followed by a null check that returns the same value either way, collapses to returning `GetStringByIndex` directly.

Renaming parameters on public static methods is source-breaking for any C# caller that uses named arguments such as `cipherText:` or `useOeapPadding:`. I still need to search the solution for those and update them. Positional callers are unaffected. Nothing here should change output. A test should round-trip a known string through `EncryptDataInString` and the matching decrypt path with both padding settings, and check that the decrypted text equals the input. A second test should confirm that the string lookup still returns the same value, including null, for a given index.